Dispatching an event that carries no payload forces callers to pass an explicit null. The handler type name is also only usable inside the event manager's own file, so other scripts cannot name it when declaring handlers. Both should work without these workarounds.

Today `MsEventHandle` exists only as a file-local using alias for `System.Action<System.Object>`. A using alias is scoped to its file, so no other script can declare a field or parameter of that type. The other files in this change probably supply a project-wide `MsEventHandle` declaration. Once that exists, the local alias has to go, or the two definitions would clash or become ambiguous. `List<MsEventHandle>` and the dictionary code keep the same name, so they need no edits, provided the shared type has the same single-object signature. I still need to confirm that before removing the alias.

For dispatch, I'm giving `param` a default of null rather than adding a parameterless overload. An overload would either duplicate the reverse-walking loop or just forward null, so the default is the smaller change. Existing two-argument calls stay valid. The edge case is that handlers for payload-less events now receive null and must not dereference it, so I should check the current subscribers. A test should dispatch with only the event code and assert that every registered handler runs once, receives null, and that a handler removing itself mid-dispatch still doesn't break the iteration.